Pixel-perfect hit testing on scale-on-mouse buttons is wrong when the button's sprite comes from an atlas or a sliced sheet. The alpha check samples the whole texture instead of the sprite's own area, so clicks are accepted or rejected according to unrelated pixels. Hit testing should follow the visible shape of the sprite itself.

Right now IsRaycastLocationValid turns the screen point into a local rect point and divides by the rect's width and height to get a roughly 0..1 coordinate. It then scales that by texture.width and texture.height and reads the alpha at that texel. This only works when the sprite fills its whole texture. When the sprite is packed into an atlas or cut from a sheet, the lookup lands on other sprites or on empty padding, and the result is compared against m_minAlpha.

The fix is to offset and scale by the sprite's textureRect: use its x and y as the origin and its width and height as the span. That keeps the same normalized point but samples only the sprite's region. I'll also update the doc comment to match. Trimmed sprites, where textureRect may not line up with the full sprite bounds, probably still need a look. A test should use a sprite packed in an atlas next to an opaque neighbour. It should confirm that a click on the sprite's transparent area is rejected and that opaque areas still register.